In the data element settings screen, searching by keyword before the element list has loaded can crash. Loading a data element's reference items can also throw and bring the page down. Both should fail quietly, with load errors shown in the screen's message area.

FindDateElement only checks that Keywords is non-empty before walking DEList. If the user types a keyword while the list is still null, probably because it has not loaded yet or the load failed, the search dereferences null and throws. I'll extend the guard so that a null DEList simply means no search happens. That is simpler than queuing the search to run later. LoadDataElementItem is an async void that switches on Mode, and any exception inside it escapes with no caller to catch it, which can take down the process.

I'll wrap the whole switch in a try/catch. On failure it sets Message to "引用列表：" plus the exception text and sets MessageLevel to IconType.Error, so the error shows in the existing message area instead of a separate dialog. The catch only reports the error. Whatever state the switch branches had partly built may be left as it is, and that still needs a look. Tests should pin down two things: a keyword search with a null DEList does nothing, and a throwing load sets the error message and level without letting the exception escape.